Fix two misspelled identifiers in the game client code. The equipment-property constants class is spelled "Equiment", and the service config's maintenance title field is spelled "Titile". These typos make the code harder to search and easy to get wrong. Spell them correctly everywhere they are used, with no change in behavior.

Two identifiers are misspelled. The class that holds GUN_SPEED is named EquimentProperty. Both GetSpeedShotIncrease methods in this file use it, through ContainsKey and Utils.Get<float> on Properties. Separately, ServiceConfigData has a field TitileMaintain, which is filled from the "title" key of "maintain_server". The maintenance dialog code reads that field for its title. I am renaming the class to EquipmentProperty and the field to TitleMaintain, and updating every reference in the same step so everything still compiles. I could add an alias or keep the old name as obsolete, but that leaves the typo in place.

These are only compile-time names. The "gun_speed" string and the "title" dictionary key do not change, so parsing server data is unaffected. Other references to either old name elsewhere in the project still need a search, or the build breaks. If reflection or serialization uses these member names, that also needs a look. A test should confirm that GetSpeedShotIncrease still returns the gun_speed value, or 0 when it is missing, and that the maintenance title still loads.